Applying a saved custom mesh currently writes the saved data into whatever mesh is already on the MeshFilter, and destroying the component then destroys that mesh too. Shared meshes or mesh assets end up overwritten or destroyed. Only a mesh the component owns should be touched.

Right now ApplySavedMesh copies _meshFilter.sharedMesh into _savedSharedMesh and makes a new Mesh only when that is null. Whatever mesh the filter already held, such as an imported asset or a mesh other renderers share, becomes the target for the saved data. OnDestroy then destroys _savedSharedMesh, so it destroys that foreign mesh as well, which its own doc comment admits. The real issue is that ownership is guessed from the filter rather than tracked. Adding a separate "did I create this" flag is one option, but _savedSharedMesh already serves that purpose if it only ever holds a mesh we created.

So I stop copying the filter's mesh into _savedSharedMesh. I make a new Mesh when _savedSharedMesh is null or when the filter no longer holds it, then assign it to the filter. If ApplySavedMesh runs again while the filter still holds our mesh, it reuses that mesh. I also update both doc comments. A test should put a pre-existing mesh on the filter, apply the saved mesh, and check three things: the original mesh's data is unchanged, the filter now holds a different mesh, and destroying the component leaves the original alive. A second test should check that two applies in a row reuse the same mesh.